A calibration that has started on a cooperative terminal cannot be called off from the terminal panel. It stays stuck until someone finishes the diagnostic or authorization. A player at a terminal should be able to cancel a calibration that is still waiting on either step, so a wrong or unwanted run can be abandoned and started over.

The panel refresh rebuilds content each time the signature changes. It shows the terminal's DisplayName and a state line taken from owner.TaskState: the task Status when a TaskId exists, otherwise the progress status. After that it branches on terminal kind. Neither terminal kind offers a way to back out of a calibration that is in progress. Nothing has to be added to TaskState, because it already says what stage the calibration is at. What is missing is a control.

I'll add a quiet "Cancel calibration" button right after the state line. It shows only when the status is AwaitingDiagnostic or AwaitingAuthorization. Placing it there means both terminal kinds get it and the diagnostic and console branches stay untouched. The button submits a CancelCalibrationCommand with the TaskId, a fresh Correlation(), and the peers' MatchId. The command type and the server handling for it probably still need to be written and checked. Finished or idle tasks must not show the button. A test should have one player start a calibration and another player cancel it from the console, and it should check that the cancel works from either awaiting state.